The static field for the global state service in CachedImage is misspelled as `_globalStateervice`, which makes it hard to search for and inconsistent with how the same service is named elsewhere. Fix the spelling so the name reads correctly, with no change in behaviour.

CachedImage holds a private static GlobalStateService fetched through ServiceHelper.GetService, but the field is named `_globalStateervice`, with the "S" of Service missing. The field is read in two places. One is the branch that builds a Uri from ServerUrl plus the value and passes it to _remoteResourceCacheService.Get. The other is the Uri.TryCreate fallback for values that are not full URIs. Other classes, such as the comic viewer view model, already use `_globalStateService`, so the typo makes this file the odd one out and defeats a plain text search.

The fix is a rename only. The field stays private and static, so nothing outside the class can refer to it, and I change the declaration and both uses together. Doing it by hand is as safe as an IDE rename here. Nothing in the logic moves: the stale-result check `Url == value` and the TryCreate fallback stay as they are. No new test is needed. A successful build is the real check, because a missed use fails to compile.